The staged-transfer tests still use the old, ad hoc names for wrapper types and Abyss packet types, such as DirectoryTransfer, TransferCheck, WriteToFile and StageTransfer, and the old `prune` argument name on `SendAsync`. The protocol vocabulary is being changed to one consistent scheme across the bridge library and its tests: `Abyss` and `AbyssQuiet` wrappers, `Ack` and `BadAck` replies, and File-prefixed packet types. These tests need to use those names so they build against the library and read the same way as the other suites. The argument should read as asking the card first. Behaviour and assertions must stay as they are.

Right now `AutoAck` listens for frames sent on two wrapper types, `DirectoryTransfer` and `DirectoryStageTransfer`, and ignores everything else. Frames that are not stage frames get a wrapper-level reply. Every recorded packet then gets an unsolicited acknowledgement, either `TransferCompleted` or `TransferErrorAlreadyInFolder`. The second is used when the caller's reject rule fires or when the packet asks the card whether a file is already there. The remaining tests assert on packet types such as `ClaimStage`, `TransferCheck`, `WriteToFile`, `StageProbe`, `StageTransfer`, `VFSCheck` and `PruneVariations`.

The problem is naming, not behaviour. The wrapper names describe one use of the wrapper instead of what it does. The distinction the handler relies on is whether a wrapper gets a transport reply, which is exactly the quiet case. The file-transfer tests use the same pattern, with `AbyssQuiet` chunks left without a wrapper reply. In the new scheme the stage-side wrapper becomes `AbyssQuiet` and the answered one becomes `Abyss`. The acknowledgement outcomes become the generic `Ack` and `BadAck`, because the mock only ever needs "accepted" versus "refused". The packet types map one to one:
- `ClaimStage` becomes `FileStageBegin`, and `TransferCheck` becomes `FileVerify`.
- `WriteToFile` becomes `FileCreateStart`, `StageProbe` becomes `FileStreamWhere`, and the old `DirectoryStageTransfer` packet becomes `FileCreateBytes`.
- `StageTransfer` becomes `FileUnstage`, `VFSCheck` becomes `FileCreateEnd`, and `PruneVariations` becomes `FilePruneVariations`.

`SendAsync`'s `prune` flag becomes `askCardFirst`, which says what it actually controls: whether the card is asked before writing.

I could keep the old names as aliases next to the new ones. But enum aliases with equal values make failure messages print whichever name the runtime picks, and the order assertion would become harder to read. A straight rename keeps a single vocabulary everywhere, which is the whole point. So I rename at every use and leave the logic of `AsksIfAlreadyThere`, `IsStagedCheck` and `PathIn` untouched, including the offset of 8 for staged checks.

The edge cases are in the mappings that carry meaning. The order test filters one packet type out before comparing. That filter must now exclude `FileCreateEnd`, or the expected sequence will no longer line up. The reject rule that refuses every check has to match `FileVerify`, so that CONFIG.PC8 still fails its own staged check and IN1.PC8 is never written. The `_STAGE/` prefix test depends on `FileCreateStart` carrying the staged path and `FileUnstage` carrying the final one. Some prose comments still speak of "stage transfer" and "StageTransfers". These are probably worth a quick look so the wording matches, though the steps they describe are unchanged.

Other suites move in step: the file-transfer, reboot and traffic tests rename their types the same way. The reboot tests fully qualify `NortaRio.Bridge.Protocol.WrapperType`, probably to avoid a name clash. I still need to check that the simulated transport's `ReplyWith` and `SendUnsolicited` accept the renamed wrapper values. I also need to confirm that `AbyssPacket.CreateAck` takes the new ack types.

The tests themselves should pin down the same facts as before under the new names:
- a single `FileStageBegin` first, then the exact per-file sequence of `FileVerify`, `FileCreateStart`, `FileStreamWhere`, `FileCreateBytes` and `FileVerify`, with both `FileUnstage` packets at the end;
- a single staged check when `askCardFirst` is false, with no card check;
- the retried staged check still unstaging only once;
- the prune-variations layout, with the count, the sounds flag and the folder name from offset 3.